The V4xx domain classes do not build cleanly. In DdsSecureGovernanceObjectRef, the interfaces the class claims to implement are named under the Implementation namespace, but IRef and IDdsSecureGovernanceObjectRef belong to the V4xx namespace. The file also imports several V4xx sub-namespaces that it probably does not need. The class should name its reference interfaces by their correct fully qualified names and carry only the imports it uses. That way it compiles, and code holding an IRef or IDdsSecureGovernanceObjectRef from the V4xx namespace can use this class like the other object-ref classes.

Right now DdsSecureGovernanceObjectRef derives from Foundation.Implementation.AutosarObjectRef. It lists its interfaces with fully qualified names, and two of them are wrong: torneTec.DomainClasses.Autosar.V4xx.Implementation.IRef and ...Implementation.IDdsSecureGovernanceObjectRef. The reference interfaces belong to torneTec.DomainClasses.Autosar.V4xx, not to the Implementation namespace. A fully qualified name gets no help from the using directives or the enclosing namespace, so the compiler resolves it exactly as written and fails on it. The file also imports a long list of V4xx sub-namespaces, such as AutosarTopLevelStructure, CompilerAbstraction, M2AutosarDataTypes and StandardizationTemplate. Those imports probably either point at namespaces that do not exist or bring in nothing this class uses.

I could drop the qualification and write plain IRef, since the class sits inside V4xx.Implementation and lookup would climb to V4xx. But this base list already qualifies everything fully, and the sibling ref classes are moving toward explicit names too. ReferrableObjectRef replaces global::IRef and similar names with V4xx-qualified ones. DiagnosticEnableConditionObjectRef expands relative Autosar.Foundation prefixes into full names. So I correct the two names to torneTec.DomainClasses.Autosar.V4xx.IRef and torneTec.DomainClasses.Autosar.V4xx.IDdsSecureGovernanceObjectRef. I keep System, System.Xml and the Foundation import, and drop the V4xx sub-namespace imports.

Before dropping those imports I still need to check the rest of the class body. It must not rely on a type from any of those sub-namespaces. The _typeDescriptor field's ITypeDescriptor probably comes from Foundation, but that needs confirming. I should also check whether other ref classes that are not part of this set carry the same Implementation-qualified interface names. The first check is a clean build. Beyond that, a small test should assert through reflection that DdsSecureGovernanceObjectRef is assignable to V4xx.IRef, V4xx.IDdsSecureGovernanceObjectRef and Foundation.IAutosarObjectRef. That pins down the interface identities, not just successful compilation.